The reservations report keeps the wrong bookings. It filters on option, refund and "new availability" statuses instead of real bookings. It should list confirmed bookings, reservations and invoiced or partly invoiced ones, and still leave out deleted bookings, so that its totals match the other reports.

Right now the handler keeps only reservations whose status is Definitief, Optie, VerzondenVanHandmatigNaarOptie_Refund or NiewBeschikbaarAccommodatie. Deleted ones are dropped separately through IsDeleted. Those four values look like states from another part of the workflow (options, refunds, availability notices), not bookings that actually take place. So the report probably misses confirmed and invoiced stays and may include options. The fix is to replace the array with Bevestiging, Reservering, Factuur and DeelFactuur. The rest of the loading stays as it is, and so does the IsDeleted rule the comment describes.

I keep it as an explicit allow-list rather than excluding the bad states. The shared stays helper now also uses a fixed list, so the reports should agree. Collective invoices and owner settlements must stay out, and I should check how they map to enum values. A test should seed one reservation per status, plus a deleted one, and assert that exactly the four statuses come back.